In the Alt+left-click prefix on the inventory grid, the local that holds the clicked item is named `itemAt`. That reads like a method name, not a value. I want it named plainly as the item, so the handler is easier to read. The behaviour must stay exactly the same.

The Prefix gets the button position from the click handler and fetches the item from `___m_inventory` with `GetItemAt`. It stores the result in a local called `itemAt`. When either Alt key is held, it returns true for an empty slot so the game's normal click runs. Otherwise it returns the negation of `DropJustEnoughItems`, so the original handler is skipped only when that call reports it handled the drop. Without Alt it always returns true. The name `itemAt` mirrors the getter rather than describing the value, and it reads awkwardly in the null check and the call.

I'm renaming the local to `item` and updating its two uses. I'm not restructuring anything else, such as inlining the lookup, because the null guard and the return logic already say what they need to. The variable is local to the method, so nothing outside this file needs to change. No new test is needed beyond checking that it still compiles and Alt-click behaves as before.